The InvStoreQty entity model no longer matches the database. Its table now has an AllocatedForSOQty decimal column, but the model does not expose it, so code cannot read or write that allocation figure through the entity. Other models in the same namespace are also behind their tables and are being brought up to date at the same time. Please bring InvStoreQty into line with the current schema so the new allocation quantity can be used from the application alongside the existing allocated quantities.

InvStoreQtyDataRow declares one static EntityColumn per table column: Id, CompanyCode, AllocatedSalesOrderQty, AllocatedWebOrderQty, AllocatedWorkOrderQty and more. Each column has a matching property that goes through GetColumnValue and SetColumnValue. Nothing here describes AllocatedForSOQty, so the entity has no path to that column. The schema has moved ahead of the model, and that is the whole gap. Other models in this namespace are drifting the same way: WorkOrder is gaining WorkOrderNumber, viewPOSFindTransaction IsReturned, Customer ArBalance, and PoleDisplaySettings ShowActivity and ShowTotals.

I follow the existing pattern exactly. I declare an AllocatedForSOQtyEntityColumn typed decimal, non-key, next to the other allocation columns, and add a decimal AllocatedForSOQty property wired through it. I use a plain decimal, not a nullable one, to match its neighbours. If the column can hold NULL in the database, the non-nullable type probably needs another look.

AllocatedForSOQty sits beside AllocatedSalesOrderQty, and the names look like they could mean the same thing. Still, I add a separate column rather than mapping one onto the other, because each model column matches one database column. The same holds for the Customer pair ARBalance and ArBalance. Deciding which one callers should use is a separate job. Any code or SQL that totals allocated quantities per store may need to consider the new value; that still needs a look.

A test should load an InvStoreQty row and check that AllocatedForSOQty reads back what the database holds. It should also check that setting the value persists to that column and leaves AllocatedSalesOrderQty unchanged.